The directory checks give wrong answers. The write test treats an existing "tmp" file in the folder as proof the folder is writable, and then deletes that file even though it belongs to someone else. DirectoryReadable and DirectoryWritable return true whenever any access rule on the folder carries the Read or WriteData bits, even a Deny rule or one for an unrelated account, so they say nothing about whether the current user has access. Separately, the monitor tables and the periodic log read the shared history dictionaries without their locks and can fail while another thread updates them.

The write-test method sets the result to true when a "tmp" file already exists in the target path, without trying to create one. Its finally block then closes the stream if there is one and deletes "tmp" whenever the file exists. So a file the method never created gets removed. I only want to delete when this call actually opened the stream. Checking that `stream` is not null before the delete does that: the pre-existing-file branch never opens a stream, so that file is left alone. I'll update the comment to say so. I don't want to rework the whole method here. The narrower guard fixes the damaging side effect and leaves the rest of the flow as it is.

DirectoryReadable and DirectoryWritable walk the folder's access rules and return true on the first rule whose rights contain every Read bit, or the WriteData bit. They never look at AccessControlType or IdentityReference. That is why a Deny rule, or a rule for some other user, makes them report access. Computing full effective rights would be the most exact approach, but that means token and ACL evaluation I don't want to write. The loop already exists, so I'll keep it and filter it. A rule only counts if it applies to the current user or one of that user's groups. A matching Deny returns false at once. A matching Allow only sets `flag`, and the loop goes on. Because of that, a Deny that comes after an Allow still wins, whatever order the rules are listed in. That matches the doc comments I'm rewriting.

For the identity test I'll add a small helper. It translates the rule's IdentityReference to a SecurityIdentifier, then compares it with WindowsIdentity.GetCurrent().User and checks whether identity.Groups contains it. If translation fails, for example for an unresolvable account, the helper returns false so that one odd rule can't break the whole check. The cost is that such a rule is ignored, even a Deny. It also opens a WindowsIdentity for every rule that carries the tested bits, which is fine for the short ACLs folders usually have. I should probably check whether GetAccessRules is asked for inherited rules, because that decides whether rules inherited from parent folders are considered. What the rule's inheritance flags mean for the folder itself is also left out.

GetData and WriteLogs enumerate m_PingHistory, m_DnsHistory, m_CanWriteInDirectoryHistory and m_DirectoryExistsHistory directly. A Dictionary enumerator throws if the collection changes under it. I'll wrap each enumeration in a lock on the dictionary itself. That only helps if the code that adds or updates entries locks on the same objects. I believe it does, but it still needs a look. In WriteLogs I'll keep the lock short: the entries are gathered into the local list inside the lock, and CLog is called after the lock is released. In GetData the AddRow calls run inside the lock, which is cheap. Each dictionary is locked on its own and one after another, never nested, so there is no new lock-ordering risk.

The write test's callers keep the same signature. The readable/writable methods keep theirs too, but they can now return false where they used to return true. Callers that depended on the old loose answer should probably be reviewed.

Tests should pin down several cases. A pre-existing "tmp" file still exists after the write check. A file the check creates is removed. A folder with a Deny WriteData rule for a group of the current user reports not writable, even if an Allow rule is also present. A rule granting Read only to an unrelated account does not make the folder readable. Calling GetData or WriteLogs while another thread keeps adding history entries must not throw.